Several helper types reached from the workbook's external-link rebuild and slicer-cache setup code still expose members with short, meaningless names such as npj, npk, mop, f, e, moq and mos. This makes it very hard to see what SyncExternalReferences and the slicer cache handling actually check. For example, it is not clear which field decides whether an external link is dropped, or which index a slicer filter matches against a table. These members should have descriptive names that say what they hold. Behaviour must not change: the same links are kept or removed, and the same slicer cache flags and ids result.

SyncExternalReferences first clears two per-link fields on every WorkbookBuilder in ExternalReferences. It fills one of them from the calc segments collected per link, and the other from the dependency map and from form-control links, which append NameRef entries. Any link whose two fields are both still null is mapped to -1 and then removed, walking the list backwards so the positions in the map stay valid. The two fields are called npj and npk, and even the doc comment has to say "neither npj nor npk". A reader cannot tell from those names that one holds extended reference segments and the other holds name references. I will rename them ExtendedRefs and NameRefs, and the comment gets the same wording.

The slicer-cache code has the same problem. A slicer filter's table index is compared against table.s through a member called mop. The filter's name string, compared against "none" and "showItemsWithNoData", is read through f. The sort state's kind, compared with SlicerSortOrderKind values, is read through e. When slicer ids are collected, the sort state's source column index is moq and the extension data's cache id is mos. I will rename these to TableIndex, FilterName, SortKind, SourceColumnIndex and CacheId. Those names describe how each value is used at these sites.

I am only renaming, not adding wrapper properties or helper predicates such as an "IsUnused" check on the link. Wrappers would leave the unclear names in place beside the clear ones. New helper logic would mix a behaviour change into what should be a mechanical edit. Every comparison stays as it is: the -1 sentinel checks, the both-null removal test, the table-id match, and the entry.Key <= Count bound before indexing with entry.Key - 1. Some names stay as they are, such as cache.Filter.b, table.s and asj on the workbook model. Whatever they mean needs its own look before I rename them.

These fields live on other types, so their declarations and every other use must move together or the build breaks. The slicer cache wrapper uses the same objects. There the filter's e becomes SortOrder, the sort state's b becomes Order, and its f list becomes SortItems. The item list's b() becomes ReverseItems, and get_b becomes GetByKey. SlicerItemReferences.get_c becomes an indexer. The pivot host's ef.ko becomes Host.SheetId, and the style lookup aqt becomes GetStyle. The row and column size query @as is becoming GetHiddenFlag on its interface, with a comment that states its tri-state result. I should search the project for any remaining uses of the old names, including reflection or serialization code that might depend on member names, though that is probably not the case here.

On edge cases: a filter's e and a sort state's e now mean different things, SortOrder on one and SortKind on the other. I need to rename each per type, not by text substitution, or I could swap them by mistake. The same applies to b and f, which are reused across the filter, the sort state and the item list.

Tests should pin down the current behaviour. A workbook whose external link is used only by a form control keeps that link, and a link used by nothing is removed, with later link indices remapped. A slicer cache whose filter name is "none" ends up with IsNoneSortOrder false. Slicer id collection skips -1 values. A round trip of a file with slicers and external links should give the same output before and after the renames.